The sect boss rank page can show the wrong "current rank" for the player, and nothing checks it. The player's own rank from the boss info reply (20044) should reach the rank page's label, and the end-to-end test should confirm the label shows it.

The test currently clicks `boss.rankBtn`, opens `MenPaiBossRankPage` and discards the returned page. It then waits only until `GrowFun.Ins.menpaiBoss.rankData` contains an entry whose `pbInstMenpaiBossDateRank.pid` matches `Player.instPlayer.id`. The page's own rank label is never checked. On the data side, the SCMenpaiBossGet handler stores `selfData` but sets no `currentRank`, so the label probably has no value it can rely on. I am making the handler fill `currentRank` from `sc.selfData.ranknum`, falling back to an empty string when `selfData` is null.

In the test I keep the page reference and wait until `rank.playerRank.text` equals "当前排名：" plus `mine().ranknum`. This ties the label to the own-rank value from the 20044 reply rather than to a lookup in the rank list. I use `Wait` because the label probably updates after the reply arrives, and I pass the actual text as the failure message so a mismatch is easy to read. How the page formats and assigns `playerRank` still needs a look, so the expected string must match that prefix exactly.